If the player steps into the scary cave's fog while dusk is only half faded and then walks back out, the evening never finishes darkening. By bedtime the fog and lighting should have reached full night values, exactly as if the player had never gone near the cave.

In NightTimeController's outside update, once IsDayOver() is true, the night fade (RenderValuePresetList[1]) is set up only when the day has just ended or when mCurrentTransition is null. A cave trip breaks this. ToCave starts a manual transition to the Go_To_Cave preset but leaves mIsOutside untouched. Leaving the cave can then leave some other preset current rather than null, so the night fade is never restarted and the fade stalls. My fix is to widen the guard so the fade restarts whenever the current transition is not the night preset, and to have ToCave clear mIsOutside.

Restarting alone would snapshot the current cave-tinted values as the starting point of the blend. So, only when the night was already under way, I first apply RenderValuePresetList[0] fully with DoTransition(1.0f) and then call StoreInitialValues. The blend then continues from day values at its current progress instead of jumping. The test warps the player into CaveFogIn, short of its cutscene, and then out past CaveFogOut. It trims the long wait slightly, keeps the bedtime checks, and pins fogEndDistance at 119–121 at bedtime.